On the new-product screen (IN2001a), the supplier typed in is not stored with the product. A line and sub-line picked from the lookup are lost on the next save. A product with no name is still inserted even after the missing-name message appears. New products should keep their supplier and chosen line, and an unnamed product should not be saved.

The routine that moves the form into ww20p copies TxtI20Ara, TxtI20Lin, TxtI20Sln and the other boxes, but never TxtI20Prv, so I20Prv is never set. The lookup handler for IN1106a writes I20Lin and I20Sln straight into ww20p and fills only the name labels. The next save reads the still-stale TxtI20Lin and TxtI20Sln and overwrites the choice. I could stop the save from copying those two boxes, but then a line typed by hand would be ignored. Keeping the boxes as the single source seems better, so the lookup also writes its result into them. BtnInsertar_Click calls ValidaResto and then goes on to insert whatever it finds. It should stop when HayError is set.

A test should open IN2001a several times for a product type that has no products yet. It should insert two named products and one unnamed one. It then checks that only the named products are stored, with codes 1 and 2 and supplier 97, and that the missing-name message was shown.